The Allegro importer's code for the unit enum does not agree with how it is used. The unit-parsing code, the global user-unit default and the display-unit selection each refer to member names the enum does not define, and micro-inch and DXF-defined units are missing. The importer needs one consistent unit vocabulary so it compiles and picks the right board display units.

The display-unit selection switches on Gv_UserUnits and matches eMils, eInches, eMicroInches, eMms and eDxfDefined, picking imperial or metric for the board. Elsewhere the same enum is referenced as auMils/auMillimeters in the float-to-DB converter and as oumil/oummillimeter in the suffix dictionary. The enum itself only declares the eUserUnits* members (Mils, MM, Inch, Microns, CM, NS, Ohm). So three naming schemes point at one type, and most of them probably do not resolve. I'm standardising on the eUserUnits* names rather than adding aliases. An alias scheme would keep the confusion alive.

In the display switch, mils and inch map to imperial and MM to metric. eMicroInches and eDxfDefined still need cases, so I add them to the enum and move TAllegroUnitsConsts.Last to eDxfDefined. Microns, CM, NS and Ohm are not listed in this switch, so whatever follows it decides their display unit. That path still needs a look. A test should confirm that MM and DXF-defined user units give metric and that mils, inch and micro-inches give imperial.